The catalogue and expense tests prove that lists are filtered and that removals empty them. They never check what happens when a screen is opened with an id the signed-in company should not reach. Two cases are missing. A catalogue belonging to one company should not be readable by another company through the service. If the other company opens its edit form, the form should stay in create mode. An expense that has been removed should open with an empty detail screen and an empty form. Data from one company or from a deleted record must never reach an editable screen.

Today the catalogue test ends once the list is empty and the total is zero. The expense test ends after a pull-to-refresh shows no items and zero totals. The navigation helper AbrirAsync goes to a route and returns the page's view model as soon as the page is current. A lookup by id starts after that and runs asynchronously, so anything read straight after AbrirAsync could be observed before the lookup has finished.

For these cases the expected state is "still empty", and that is already true the moment the page appears. Polling with Ui.UntilAsync would succeed at once and prove nothing. I therefore want a small helper that navigates with AbrirAsync and then waits a fixed 500 ms before handing back the view model. Its summary should say that it is for routes whose id names nothing the company has. The wait is a compromise: a failed lookup gives no signal to wait on, and a fixed delay at least gives it time to finish.

For the catalogue case, I register a fresh account and log in with it. I then assert that ICatalogoReceitaService.PegarAsync on bolos.CatalogoReceitaID is not a success. That needs the DoceFinance_Service.IService using. Next I go to //CatalogoListaPage so the relative form route resolves, open CatalogoFormPage with that id, and check that NomeCatalogo is empty. The name may be null or "" in create mode, so I compare it with a null fallback to "".

For the expense case, after the list is emptied I open DespesasDetailsPage with renda.DespesaID and assert that NomeDespesa is null. I go back, then open DespesasFormPage with the same id and assert the same. Whether the view models already leave their DTOs untouched when a lookup fails still needs a look. If they copy a partial result or throw, these assertions will show it.